The test for placing a second building and buying another of the first kind ends with the draft points dropping to 10. It never checks what the building list shows once the points are too low to buy another. A regression could let the list offer a building the player cannot afford, and nothing would catch it. The scenario should reopen the building list after the third placement and confirm that the first entry is greyed out with the "Building list under draft point" notice. Then it should go back to the town, and the view-switch checks that follow should behave as before.

The scenario currently builds three buildings. It drags the second kind onto plot PlaceUI_1_2_3, buys another of the first kind with the product's draft points, and drags that onto PlaceUI_1_3_1. It takes a screen after the build, then switches the town view to the area effect slide and to the batters' practice slide, and takes a final screen. The assertions cut the output at the last "screen: " marker. In that earlier part they expect mBuildingPrefab(Clone) on all three plots and mDraftPointLabelUI reading "10" in mUserInfoUI. Against the whole output they check that the building on PlaceUI_1_3_3 is hidden and that no exception occurred.

What's missing is the affordability side. After the purchase only 10 points remain, and the doc comment's story suggests that's too few for another of the first kind. The list should show that, and the test never opens it again. I'll add a step right after the post-build screen: tap mBuildButtonUI, wait, take a screen, then leave through BuildingListScene/mHeaderUI/mBackButtonUI so MyPageScene is active again for the view-switch steps. I'm assuming the back button returns to the town the same way the earlier flow expects. If it didn't, the later view steps would fail, so a failure there would show up rather than pass silently.

The extra screen shifts the cut points. The final view-switch screen is still the last one, so everything before it now holds the list screen and, before that, the placement screen. I'll take the text before the last "screen: " as the list part. I'll cut that again at its own last "screen: " to get the placement part. The three plot checks and the draft-point check move onto the placement part. Otherwise the list screen would be scanned too, and the town elements there, if any remain, could confuse what is being checked. The new check looks for mNotBuyLabelUI with the text "Building list under draft point" inside mItemPrefab0 of the list part. mItemPrefab0 is the entry that was tapped earlier to buy the first kind, so it's the one that should now be unaffordable.

Searching the list part rather than isolating the list screen alone is probably fine. mItemPrefab0 also appears in the earlier list screens, from before the first purchase, but those were never captured with "screen". So the only list state in that range is the new one. The hidden-building check and the exception check still use the full output, so they also cover the new navigation.

I'll also extend the doc comment so it says the points are too few for another and the list greys it. The description will then match what the test pins down.